CheckStyleUpgradeProgress always marshals its polling body through dispatcher.Invoke, even when it is already running on the dispatcher's own thread. Calls from the UI thread should run the body directly, and calls from other threads should still block until the dialog has been handled on its own thread.

Today CheckStyleUpgradeProgress wraps its whole body in dispatcher.Invoke. That body checks progressDialog for null, works with the dialog, and then schedules Task.Delay(3 seconds).ContinueWith, which calls the method again from a pool thread. The recursive call really does need Invoke, because it arrives off the UI thread. The first call may come from the dispatcher thread, though, and there Invoke adds a needless synchronous hop. That is what this change addresses.

My plan is to move the body into a local Action named check, run it directly when dispatcher.CheckAccess() is true, and pass it to dispatcher.Invoke otherwise. Using BeginInvoke instead would change the blocking behaviour the callers rely on, so I am not taking that route. The same pattern is going into the shared helper's version of this method, into TryDispatcherInvoke, and into the document-close handler. A test should cover two cases: when called on the dispatcher thread, the body runs inline. When called from a pool thread, it still runs on the dispatcher thread, and a null dialog stops the loop in both cases.